Several methods here wrap helper calls in casts that appear to do nothing: the template file name, the locked template names, and a text box's display script, name and display text are all cast to the type they already seem to return. These casts make the report-design and display-text logic harder to read and hide the real types involved. I want them gone, here and in the related files, with the design-report click and text-box filtering behaving exactly as they do today.

Right now OnDesignReportClick casts GetTemplateFileName(ReportParams) to string and GetLockedTemplateNames(ReportParams) to IEnumerable<string> before calling Contains with the template name. The text-box filter casts GetTextBoxDisplayScript, GetTextBoxName and GetTextBoxDisplayText to string. If these helpers are declared to return string and a string sequence, the casts are no-ops and only add noise. Before I drop them, I need to confirm each helper's declared return type. If any of them returns object, removing its cast stops the build rather than simply tidying the code.

I am removing the casts instead of wrapping the calls in typed local helpers, because the calls are already typed and another layer would add nothing. The same cleanup belongs in the sibling files: GetResourceString, RsaDecrypt, ParseJson and PostJson in the extension components, and the WPF login window's object and Window casts. One file's System.Collections using probably becomes unused and can go. Null results behave the same either way: a null string cast from a string is still null, so the IsNullOrWhiteSpace guards still return early.

A test should pin down the behaviour that must not move. A blank file name returns without doing anything. A template name that is empty, or that is in the locked list, shows the resource-6320 message and stops. A text box with a non-blank display script is left alone. A box whose display text is blank is also left unchanged. A clean compile is the main check that the helper types really match.